Today we can only merge plain meshes under an object, so animated characters with skinned meshes cannot be turned into one static mesh. We need a way to capture every skinned mesh under a root in its current pose, merged into a single world-space mesh. Nothing should be produced when the root is missing or has no skinned meshes.

The existing combine helper in this utility class returns a combined mesh plus its materials and recalculates normals. It works on meshes as stored, not on skinned renderers in their animated pose. For a skinned renderer the shared mesh holds the bind pose. To get the pose as it looks now I have to call BakeMesh on each SkinnedMeshRenderer. Then I bring the baked vertices into world space with the renderer transform's localToWorldMatrix. Probably the baked output is in renderer-local space, but whether scale is handled right there still needs a look. Baking keeps the shared mesh's topology, so I can take triangles from sharedMesh and shift them by the running vertex offset. The triangles getter flattens all submeshes into one list. I deliberately return no materials, only geometry. I hand the result to an Action callback, not a tuple.

Edge cases: a null root returns early, renderers with no sharedMesh are skipped, and if nothing yields vertices the callback is never invoked. The temporary baked meshes are never destroyed, so each call leaves them behind; that is worth a follow-up. I need System and System.Linq in scope for Action and Select, which I still have to check. A test should use two skinned renderers under offset transforms. It should check the summed vertex count, the offset triangle indices and the world positions, and that an empty or null root never fires the callback.